The file comparison routine can leave files open. If the second file fails to open, or a read fails partway through, the handles it already holds stay open and the files can remain locked. Both files should always be released, whether the comparison succeeds, returns early or fails.

The comparison opens fs1 and fs2 as plain FileStream locals and relies on explicit handling in the body to release them. If the constructor for fs2 throws, for example because file2 is missing or locked, nothing releases fs1 until the garbage collector finalizes it. If a ReadByte call throws partway through the loop, both streams are abandoned until the garbage collector finalizes them. Meanwhile the files stay open, and other code may not be able to delete or write them.

I am wrapping each stream in its own nested using block around the whole body. That way fs1 is disposed even when opening fs2 fails, and both are disposed on the length-mismatch early return, on the normal return and on any exception. I prefer this to a hand-written try/finally because it is shorter and handles the partly-opened case without null checks. Any Close calls already in the body probably become redundant, but disposing a closed FileStream is harmless. They still need a look. A test should pin down that when file2 is missing, the method throws and file1 can then be opened exclusively or deleted.